The level-rebirth tests cover the rebirth-stone cost but never check the perfect-rebirth diamond price on the preview screen. That price is the EXP kept back times 0.5 and is capped by a per-aptitude maximum from the ReBornMaxConfig table. Nothing pins either the cap or the lookup of the cap. A regression could show an uncapped price, or could log a missing-config error on the preview, and no test would catch it. Please cover a case where the cap actually applies, and make sure opening the preview logs nothing about ReBornMaxConfig.

Today the helper RebirthDalia presses level rebirth on Dalia (sid "104", 5300 EXP), with Arlen ("101") at 5000 EXP as the second hero. It fetches the ReBornPreView and asserts only the notPerfectLabel stone text. Then it confirms through sureBtn and the message box. The two facts that use it check the exp reset and the sent request on "104", or the "Not enough rebirth stones." path. The perfect-cost label is never read, so the ReBornMaxConfig cap has no coverage.

I want a hero whose uncapped price is above the cap, so the cap is what decides the displayed number. With 5300 EXP against a level-10 baseline, 1060 EXP is kept back, which at x0.5 gives 530 diamonds. Corvin, sid "103", has aptitude 12, and ReBornMaxConfig row 5 probably limits that aptitude to 500. So the label should read "Diamonds: 500", not 530. I should check the config data to confirm that row 5 holds 500 for aptitude 12. I also need to check that Corvin's setup slot is "103". I'm assuming Dalia's aptitude does not hit the cap, or hits a different row, which is why I'm switching heroes instead of adding a label assertion on Dalia. That is worth checking against the data too.

Asserting the label alone would miss a lookup that fails and falls back somewhere. So I wrap the press and the widget fetch in TestGame.Logged and assert that no output mentions "ReBornMaxConfig". The preview variable has to be declared outside the lambda, as null, so it can be assigned inside. After the lambda, the stone label assertion for both the empty-goods and the one-stone case stays as it was, followed by the new perfect-label assertion, then the sureBtn press and the Btn2 click.

Both callers have to move from "104" to "103". The success test waits for exp 0 and expects the sent body to name sid "103". The no-stone test expects Corvin's exp to stay at 5300. The recovery items "3102:8" and "3101:2" depend on the exp returned, which is the same 5300, so they should probably hold for Corvin as well. Arlen's 5000 stays untouched.

The doc comment should explain the 530-to-500 arithmetic, so a later change to the config row or the formula is easy to diagnose. The preview assertion runs in both the stone and no-stone paths. This is intended: the diamond price does not depend on how many stones the player has.